In the property manager, the property detail dialog can ask for a property to be reset, but nothing happens: the property keeps its edited values and the grid is not refreshed. Other screens also never learn that a property's detail was saved or reset, so they go on showing old settings. A reset should put back the property's initial data and refresh the grid. Both a reset and a save should notify the other screens, naming the property.

Right now EditPropertyDetailData opens VALVARIAPropertyDetailDataControl as a modal dialog owned by the main window, and afterwards it looks only at data.SaveChange, calling BuildData when that is set. It never reads ResetProperty, so a reset request is ignored. Nothing is published either, so other views that depend on a property's unit, tag or precision are never told about a change. The dialog probably also needs the container to carry out its own work, so I will give it Container = this.UnityContainer when I create it.

I am moving the handling of the dialog's answer into a public method, TakePropertyDetail. A WPF window can't be driven from a unit test, but this method can. If ResetProperty is set, the method clears the flag so it does not fire again next time, then calls RestoreInitialData. If neither ResetProperty nor SaveChange is set, the user cancelled, and the method returns false with no event. Otherwise it publishes VALVARIAPropertyDetailChangedEvent with the property's Name and returns true, and the caller then rebuilds the grid. The test should cover four things: a cancel returns false and publishes nothing; a save keeps the edited PIMSTag; a reset brings back the original tag and clears Precision and the flag; and exactly two events arrive, each carrying "Density".